Several GUI tests repeat the same long sequence. Each one shows a document's control in a form, checks that its tab holds exactly one row panel, and checks that a language change raised on that panel reaches the tab. Only the type names differ from test to test. The check should live in one shared place so the tests stay short and consistent.

Right now the STDSchedule test, and the FDApplication test elsewhere, each do the whole sequence inline. They build the control through GUIManager.DocumentTypedControl, put it in a Form and show it. They find the tab by type name with Ui.FindType and collect its child controls whose type name matches the row panel. They assert there is a single panel, subscribe to the tab's OnLanguageChanged, and raise Rise_OnLanguageChanged on the panel through IControlLocalizator. They assert the counter is 1, then close the form, close the document and log out. The only things that vary are the document and the two type-name strings.

I am moving this into a static helper on the Ui test class. It takes the manager, the document, the tab type name and the panel type name. The helper keeps the teardown too, so the form close, DocumentClose and Logout stay in the same order. Inside Ui, I fully qualify the Xunit and BELLERIA.GUI.Win types, because that file may not have the same usings. Each test keeps its own LogIn and document lookup, since those differ: First() in one test, Single() in the other. Both tests should still assert exactly one panel and exactly one language-change notification.